When compressing a file in place, a failure partway through (a read or write error, or a zlib error) leaves the uncompressed data stranded under a ".target" name. The original path is left with a partial compressed file or nothing at all, and the open file handles are never released. If compression fails, the file should end up back at its original path, uncompressed and intact, and every stream should be closed.

Right now the method renames origFilePath to targetFilePath, which is the original path plus ".target". It then opens an input FileStream on the renamed file and an output FileStream on the original path, and wraps the output in a ZlibStream. It copies the data through a 65536-byte buffer, closes the zlib stream before the two file streams, and only then deletes targetFilePath. None of this is protected. If anything throws after the rename, the three streams stay open until finalization, a partly written compressed file sits at origFilePath, and the real data is left under the ".target" name. The existing comment calls that outcome expected, but callers would probably rather see the original file where they left it.

I'll wrap the streams in using blocks so they are released even when an error occurs. I'll keep the explicit close order, zlib stream first, inside the block, because closing it writes the final block and checksum. Disposing an already closed stream afterwards should do nothing. Around all of this goes a catch that deletes whatever partial file exists at origFilePath, moves targetFilePath back, and rethrows. The catch has to run after the using blocks have released the handles, or the delete and move could fail on a locked file. Keeping it outside the usings gives that order.

The initial File.Move stays outside the try. If the rename itself fails, there is nothing to roll back. A test should make the compressor or the read throw midway, then check that the original path holds the uncompressed bytes, that no ".target" file remains, and that the exception still reaches the caller.